The methods that load and save the last-used platform, map and language settings are misspelled as "Deafault" in several system classes, and every caller has to repeat the typo. Please correct the spelling to "Default" across the shared CS.Base.Doc layer and its callers, so the names read properly and are easy to search for. Behaviour must not change.

In this class, ZALDEREN_SYS exposes LoadDeafaultInfo and SaveDeafaultInfo(ZALDEREN_AppID, string). The init routine calls LoadDeafaultInfo right after setting bInited. Sibling classes in CS.Base.Doc have the same misspelling: the GP variant with a GP_AppID overload, and one whose loader takes an optional bRCJ flag and whose saver takes RSCAppID, mapID and MapFileName. A plain rename fixes all of them. I will not keep an obsolete forwarding alias: every call site I need to touch is inside the solution, so the compiler will report any I miss.

Beyond the class bodies, the callers in CS.NorleFen need the rename too. One is a form constructor that calls ZALDEREN_SYS.LoadDeafaultInfo before UpdateMenuLanguage. Another is the config-save path that calls SaveDeafaultInfo when curPlatform and curMapCfg are set. After renaming I will grep for "Deafault" to catch anything reflection-based or any other remaining use. No test is really needed beyond a clean build, plus a check that the saved defaults still reload the same language and map selection.